With a wide camera view, tracked blob horizontal positions are wrong. Column scanning spreads over the camera's vertical field of view, not its wider horizontal view. So an object off to one side gets the wrong `posx`, or none at all. Positions should follow the object's true bearing.

The scanning setup already works out the horizontal field of view, `fov`, from `SmartphoneCamera.fieldOfView` and `aspect` using the tangent relation. But `angleStepX` still divides the raw vertical `fieldOfView` by `xScanRes - 1`. As a result the columns only cover the vertical angle, and on a wide camera everything outside that band is never scanned. The existing comment even says both steps use the vertical field of view, so the behaviour looks like a mistake that got written down rather than a choice. I'll divide `fov` by `xScanRes - 1` instead. Scaling the vertical angle by the aspect ratio would be wrong, because the relation goes through the tangent and is not linear. Row stepping keeps using the vertical angle, and I'll rewrite the comment so it says each step uses its own axis.

To pin this down, I'll extend the existing blob test. After the red blob disappears, I drain the robot's messages, set the robot's rotation to 35 degrees about Y with `SIM-LOCATION-SET`, and step 50 ticks. The test then expects a `TRACKED_BLOB` whose `posx` lies between 15 and 35. That should put the box in the left third of the view, which is only reachable if the columns span the full horizontal angle. The bounds are wide so they tolerate small differences in blob centroid calculation.